In the lyrics parsing, each synced line's "milliseconds" timestamp is held in a field called TimeRemaining. The name suggests a countdown, which the value is not, and that misleads anyone reading the code. Rename the field to match what it holds, with no change in behaviour.

The anonymous projection over the "lrc" entries reads "line" into Line and the long "milliseconds" value into TimeRemaining. The list is then sorted by that value, and each entry is passed with its index into the LyricLine constructor to fill SyncedLyrics. The value is a position in the track, taken straight from the JSON key "milliseconds". Nothing in the code computes a remaining duration, so the name is just wrong. Renaming the member to Milliseconds keeps it aligned with the JSON key. I prefer that over a more abstract name like Offset or Position, since it also makes the unit obvious.

The type is anonymous, so the rename only touches this method: the projection, the OrderBy key, and the LyricLine call. The sort order, the per-line indices, and the empty-array handling all stay the same. This is part of a wider naming tidy-up in other parsers.

A test should still check that lines arrive ordered by milliseconds, with indices matching the sorted position.